The backups grid has a "Created On" column whose field and control name is CompletedTime. The column is bound to the CreatedDate property and shows a creation date, so the name says something it does not do. Anyone reading or extending the form, or looking a column up by name, is misled into thinking it holds a completion time. The column's identifier and runtime name should match what it shows. The header text, binding, width weight, read-only and non-sortable behaviour must stay exactly as they are. This belongs to a wider cleanup of misleading names across the Win forms.

In this designer file the backups-per-sync-point grid declares a DataGridViewTextBoxColumn field called CompletedTime. It is constructed in InitializeComponent and added to gridBackupsPerSyncPoint's column range between Description and colDelete. It is configured with DataPropertyName "CreatedDate", FillWeight 135.6091F, HeaderText "Created On", Name "CompletedTime", ReadOnly true and SortMode NotSortable. The data it shows is the creation date, but both the field and the runtime Name point to a completion time. Nothing in the column's settings supports that name.

I'll rename both the field and its Name string to CreatedDate. That matches the bound property and the style of the neighbouring Description and TargetPath columns, which are named after what they hold. I considered using the col prefix that colSourcePath and colDelete use. It would mean renaming siblings too, and this grid already mixes both styles. The smallest honest fix is to name the column after its data. The declaration, construction, AddRange entry and the property block with its comment header all change together. The column's position in AddRange stays where it is, so display order does not move.

The binding itself does not change, because DataPropertyName was already "CreatedDate". Header text and fill weight stay too, so what the user sees is unchanged. The real risk is code that indexes the grid's Columns by the string "CompletedTime", or uses the CompletedTime field in the form's code-behind, for example in a CellContentClick or formatting handler. I still need to search the project for both uses and update them. A lookup by name would fail only at runtime, not at compile time. The same misleading-name cleanup in the event list form (colType, colMessage) and the parameter renames in the backup and restore forms go alongside this. They are independent of this file.

A test should open the form with a bound list of backups and check four things: a column named "CreatedDate" exists, its header reads "Created On", it shows each item's CreatedDate value, and it sits just before the Delete and Restore button columns. Clicking those buttons should still act on the right row.